The glass-margin setup in the bootstrapper form assigns its side constants to the wrong edges: the top margin takes the right value and the right margin takes the top value. It works only because both happen to be zero. Each margin should take its own side's value, and the border painting should read more simply.

Before checking composition, the form builds a margins structure from four named constants, r, l, t and b, where only b is 1. It then sets margins.Top from r and margins.Right from t. Because r and t are both 0, the frame currently extends exactly as the comment describes. But the crossed pairing is a trap: anyone who later gives the top or right edge a non-zero value would see it land on the other edge. I will pair each field with its own constant. That keeps behaviour unchanged today and makes the code match its intent. I prefer this to dropping the named constants, because they document each side.

While I'm here, the non-composition paint path stores Color.Gray in a local that is used once, so I will pass it straight to ControlPaint.DrawBorder. This fits the other small tidy-ups going in alongside it. Nothing observable changes. A check would only confirm that the 1-px bottom margin is still applied when glass is enabled.